The AlleTro designer files still construct and declare their tree views as `_3S.ElreVia.Controls.Controls.TreeTableView`. The ElreVia libraries we build against now use the `PELTELOR.ElreVia` root namespace, so these forms do not compile until they point at it. Every dialog that uses a TreeTableView needs to reference the new namespace, and the forms should keep the same layout and behaviour as before.

In this designer file, `_treeViewMMProject` and `_treeViewMMLibrary` are each referenced twice by the fully qualified name under `_3S.ElreVia.Controls.Controls`. One reference is the construction in InitializeComponent. The other is the private field declaration at the bottom. The control library now lives under `PELTELOR.ElreVia`, so the old qualified name no longer resolves, and the form fails to build. I'm keeping the full qualification and only swapping the root segment, not adding a using directive. Designer code is written fully qualified by convention, and the designer would rewrite it on the next save anyway. The type name and the `Controls.Controls` path stay as they are.

The same rename has to go through the rest of the project. Other dialogs have the same designer lines: the import/export, POU/task, error-text and extra-functions dialogs. Several code-behind files have using directives for the Controls.Controls namespace, and one also has them for the Controls, Core, Core.Objects and POUObject namespaces. The `AddMachinModules` signature takes a Core.Objects `IMetaObjectStub` parameter, and it needs the new prefix too. After the change I'll search for any leftover `_3S.` references, probably including resx files or other files, and check that the project builds. I also want to open each affected form in the designer to make sure it still loads and the tree views still appear in their tab pages.